XML completion and context detection now give wrong answers, because the XML lexer and parser they read have changed. Where the cursor sits is misread: in a start tag name, an attribute name, an attribute value or an end tag name. The list of enclosing elements and the namespace declarations gathered from them also come out wrong. The context detection should again classify the cursor position correctly and report the right ancestor elements, both from the syntax tree and from the token-scanning fallback, so that completion, quick info and other XML editor features keep working.

Today the context logic is written against the old token and node IDs. The tree walk handles XmlNodeId.Element, ElementStart and ElementEnd. An entry is added only for an ElementStart that has children and starts before the offset. From an ElementStart, the walk goes on only into an ElementEnd child. The token side relies on ids such as Name, ElementName, TagOpen, StartTagBegin, EndTagBegin, EndTagName, Equal, ValueContentDoubleQuote and ValueContentSingleQuote. It also has a fallback on lexical states such as InsideEmbeddedStatement and the InsideAttributeValue family. The new token provider has a contiguous set from 12000 to 12034 with quite different names, and the AST now uses XmlAstNodeId. The old code can no longer classify anything correctly.

For the tree walk, the new shape is CompilationUnit, then Element, then ElementContent. An element encloses the cursor only when the offset falls in its ElementContent child. A start tag or end tag child means the cursor is on the tag itself, not inside the element. So I find the child containing the offset once, at the top. If the node is an Element and that child is missing or is not ElementContent, I stop. Otherwise I build the element context as before and then recurse into the child. Walking through CompilationUnit and ElementContent simply passes along. The existing name-range computation and the guard on stack.Count > 100 stay.

The token mapping is mostly one-to-one:
- EndTagName becomes EndTagText.
- TagOpen becomes StartTagStart.
- ElementName becomes StartTagName.
- Name becomes StartTagAttributeName.
- Equal becomes StartTagAttributeValueStart.
- Whitespace inside a tag becomes StartTagText.
- StartTagClose becomes StartTagNextTagStartDelimiter.

The subtle part is the bare "<" and "</". The provider maps the lexer's invalid delimiters, those no name follows, to StartTagStartDelimiter and EndTagStartDelimiter. So the checks that detect "a name is being typed right after <" must use those ids, not StartTagStart. Content-like tokens now mean Default or Identifier, so the whole-token range applies to both. Several old ids have no counterpart: None, Error, InvalidCharacters, Unknown, ValueWhitespace and EmbeddedStatement. The default-case branch on lexical states probably has nothing left to match, because attribute values now arrive as explicit tokens. I remove that branch rather than guess at new state ids.

The attribute-value case changes meaning. The old single-quote branch becomes the closing-quote case, StartTagAttributeValueEnd. At the closing quote the range is empty at the quote. If value text precedes it, the reader steps back onto the text so the range covers it. An empty value like ="^" keeps the empty range. After that, stepping back two tokens (and one StartTagText) to find the attribute name assumes that StartTagAttributeValueStart sits directly before the text. I still need to check that against the lexer, and also whether single-quoted values produce the same tokens.

In the backward ancestor scan, the StartTagEnd case still treats a two-character token as a self-closing tag and skips back to its StartTagStart. That assumes the lexer still emits "/>" as one StartTagEnd token, which I need to confirm. ScanElement searches for StartTagAttributeName, StartTagName and StartTagStart, and reads namespace values from StartTagAttributeValueText.

Tests should pin down the following:
- Ancestor stacks for nested elements, with the cursor in content, on a start tag, and on an end tag; the tag positions must not count the element itself.
- Self-closing siblings must be skipped.
- The cursor right after "<" and right after "</" gives a start or end tag name context with the right range.
- The cursor on an attribute name and just before "=".
- The cursor inside value text, at a closing quote after text, and inside an empty value.
- Whitespace after a tag name versus after an attribute name.
- xmlns declarations are still picked up on ancestors.